When a player switches between machines they already own, the robot's auto-clicker does not follow the machine marked USING. It should match the chosen machine's auto-click value, and after a reload it should still reflect that machine. Choosing a machine must not grant its other skill gains, such as character speed, a second time, because those came with the purchase. Buying a second machine puts it in use at once, and the auto-clicker should then show that machine's value rather than a sum. Otherwise owning several machines gives the wrong clicking rate.

The routine in SatinAlinanPaketler that handles choosing a machine for use ends in a switch whose cases do nothing. It records which machine is in use, and a separate method sets the USING label only for the chosen machine. Nothing in that path touches Player.AutoClickerSkill or a stored auto-click value. So after the player picks an owned machine, the auto-clicker probably stays at whatever the last purchase left it at. It does not follow the selection.

My fix is to have the use routine itself set the auto-clicker when the machine has AutoClickSkill. It stores AutoClickDeger under "ktoMachines" and assigns Player.AutoClickerSkill to that value. This assigns rather than adds, so repeated choosing cannot stack the value. I leave charspeed alone here, since that gain is paid for once at purchase. Re-applying it on every selection would inflate "CharSpeed". Putting the logic in the use routine means a fresh purchase that goes straight into use gets the same treatment. The value then reflects the current machine and is not accumulated. I still need to check whether Player.Yukle reads "ktoMachines" when loading, because the restored auto-clicker depends on that. I also need to check whether the purchase path sets the skill in its own way before calling into use.

Some edge cases matter. Pressing the same owned machine twice must leave the skill unchanged. Swapping back and forth must never touch CharSpeed. Machines without AutoClickSkill should leave the auto-clicker as it is.

The existing shop test becomes a two-machine scenario. A local helper rebuilds a priced pair after each Quit: 60 and 30, with auto-click values 1 and 2 and speed 2 each. The test buys the first and expects skill 1, CharSpeed 2 and USING. It then buys the second with the remaining 40 crystals and expects skill 2, not 3. After a restart it chooses the first machine twice through the selection press and expects skill 1 with CharSpeed at 4, the sum of the two purchases. It reloads with Player.Yukle and expects skill 1 again. Finally it chooses the second machine and expects "ktoMachines" to be 2 and CharSpeed to still be 4.